The floating window proxy gets out of sync with the window it manages. When the user or the owner closes the window, IsWindowOpen stays true. Setting it to true again therefore does nothing, and bound UI keeps reporting an open window. A newly opened window also ignores the proxy's current IsAutoHidingActive and IsShadowDisabled values. It only picks them up if they change while it is open, so a shadow-disabled or auto-hiding setting made beforehand is silently lost. I want IsWindowOpen to reflect reality after any close, and a new window to start with all the proxy's flags.

Today the IsWindowOpen change callback opens or closes a window based on the new value. It relies on null checks of _currentWindow, so a repeated open or close does nothing. OnWindowClosed sets _currentWindow to null but leaves IsWindowOpen true. The comment at the top of that callback admits the consequence: the property has to be toggled to false and back to true before a new window opens. For the two flags, OpenWindow copies Topmost and IsAutoSizing into the new window but not IsAutoHidingActive or IsShadowDisabled. Their callbacks only forward values when _currentWindow is not null, so a value set while no window exists never reaches a window.

The fix is to mirror the close back into the property and to copy the two flags at creation. In OnWindowClosed, after clearing _currentWindow, I'll use SetCurrentValue on IsWindowOpenProperty with false, not a plain assignment, so an existing binding or style on IsWindowOpen isn't replaced by a local value. That set re-enters the change callback with false. The close path should find _currentWindow already null and do nothing, which is why the clear must come before the set. I still need to check that the close branch really guards on _currentWindow being null. In OpenWindow I'll set IsAutoHidingEnabled from IsAutoHidingActive and IsShadowDisabled from IsShadowDisabled next to the Topmost copy. The existing callbacks keep forwarding later changes. The comments in the two flag callbacks, in OpenWindow, and at the top of the IsWindowOpen callback all describe the old behaviour and must be rewritten.

Tests should pin down four things. After the window closes by itself, IsWindowOpen reads false. Setting IsWindowOpen to true after that opens a fresh window. Setting IsShadowDisabled or IsAutoHidingActive before opening produces a window with matching values. Closing via IsWindowOpen set to false does not loop or throw when OnWindowClosed fires.